When an EDMD file is imported from inside a zip archive, the file name does not point to anything on disk. The revision's changed date then falls back to a bogus or empty time. It should instead carry the timestamp of the archive entry the file was read from, so import history stays accurate.

Today the dataset's ToUDT hands the file name down to the body's ToUDT. The body stamps rev.EDMDChangedDate from new FileInfo(fileName).LastWriteTime. It also falls back to that same last write time for revTime, but only when File.Exists(fileName) is true. For archive-loaded revisions the name is not a real path. The changed date is then not a real write time, and the fallback never fires. The zip loader probably already has per-entry times in fileTimeStamps, but nothing carries them as far as the conversion.

I'll thread a DateTime fileTime through the dataset and body ToUDT overloads. In the LORRELIO variant it is an optional parameter defaulting to default(DateTime), so existing callers still compile. The revision object keeps an entry time and passes it in. Inside the body, a file that exists on disk still wins, which keeps disk imports unchanged. The fallbacks then test fileTime against default(DateTime) rather than calling File.Exists again. One alternative is to fake a temp file with that timestamp, but that is clumsy. The EDMD namespace copy needs the same plumbing, and any other callers of these overloads still need a look.

Tests should check three cases. A zip-loaded revision gets its entry time. A disk file still gets LastWriteTime. When there is no file and no entry time, the date stays unset instead of taking a bogus value.